In the arrow-purchase item script, the two text fields are named `costText1` and `costText2`. Despite the names, only one of them shows a price. The first displays how many of a skill arrow (fire, ice, storm) the player already owns, and the second displays the coin cost. Anyone reading or editing the setup and purchase-success code has to trace the `transform.Find` paths to tell them apart, which makes it easy to write the wrong value into the wrong label. The fields should have names that say what each label shows. Behaviour stays exactly the same.

The script looks up the labels at setup: the "Counts" child goes into `costText1` and the "Cost" child into `costText2`. During initialisation, a switch on `attackData.skillAttackType` writes the matching `GameData.Instance.profileData` count (FireSkillNum, IceSkillNum or StormSkillNum) into `costText1`. It then writes `attackData.coinCost` into `costText2`. In the success path, after the count goes up by `numPerBuy`, `costText1` is refreshed again. So `costText1` is purely an owned-count label and only `costText2` is a cost. The numbered names hide that, and the switch arms read as if they update a price.

The fix is a rename: `ownedCountText` for the "Counts" label and `costText` for the "Cost" label. I considered renaming the child objects too, or merging the three switch arms into one lookup. Both go beyond what's needed. Renaming children would touch the prefab hierarchy and the `Find` path strings. The switch consolidation is a separate cleanup that risks behaviour changes. Keeping the `Find` paths and all assignments exactly as they are means the runtime result is identical.

Both fields are private, so no other script can reference them by name. Every use sits in this class: the declarations, the two lookups in setup, the three initialisation arms plus the cost line, and the three success arms. I'll still search the project for the old names in case something reflects on them or has them in a comment. Unity serialisation isn't a concern here: the fields are assigned through `Find` rather than the inspector, and as private, non-`[SerializeField]` fields they aren't serialised anyway. Nothing stored in the prefab keys off them. The comments about ButtonCoin charging coins before calling Success don't mention these fields and stay as they are.

No new test is needed for logic, since none changes. A quick check should still confirm that, for each skill type, the "Counts" label shows the profile's owned number and "Cost" shows `coinCost` at setup. After a successful purchase, only the owned count should rise by `numPerBuy` while the cost label stays fixed.